The staff panel's fire and hire handlers log analytics and play sounds through static classes, GameLogger and SFXManager. Other panels in the same namespace reach these services through differently named static classes. Analytics and audio calls should all go through the same injected services. That way every panel behaves consistently, analytics goes to every configured target, and these handlers can be tested without global state. Logged staff ids and sound cues must stay the same.

Right now the fire-confirmation handler parses obj.StaffId with int.Parse and passes it to GameLogger.Log_Staff_Fired. It then plays "ATM_SFX_OFFICE_FIRE" through SFXManager and reloads the list in Fire mode. The hire path works the same way on ServiceResult.Success: it calls GameLogger.Log_Staff_Hired, broadcasts the positive system message, plays "ATM_SFX_OFFICE_HIRE" and reloads the hirable staff. The hangar panels are moving to analyticsManager and audioManager fields for their logging and sound. The new AnalyticsManager gets its list of IAnalyticsTarget by Zenject injection and sends each event to every target. This panel should follow that pattern rather than wrap the old statics. Wrapping them would leave two paths for analytics.

I swap the calls for the instance fields analyticsManager and audioManager and keep the event names, ids and sound keys unchanged. Both fields need injecting into this panel. I still need to check that AnalyticsManager has Log_Staff_Fired and Log_Staff_Hired methods, since the part I have read stops before any staff methods. I also need to check that the audio manager exposes PlaySound(string). The Views.Utils using is probably only there for the old static, so it can go. The int.Parse assumption on StaffId is unchanged, and a non-numeric id still throws as the comment warns. A test should bind a fake analytics target and confirm that hiring or firing a known staff id logs the matching event with that id. It should also check that the right sound key is requested.